Callers have to write TableHelper.CopyFromListToList(source, target) to append one list onto another. They want to call it as a method on the source list, source.CopyFromListToList(target), so the code reads in the direction the data moves. TableHelper holds only static list helpers and should not be instantiable.

TableHelper is a plain public class whose members are all static list helpers. Every helper except CopyFromListToList builds and returns a new list. CopyFromListToList adds each item of A to B in place and returns B. To call it as a method on the source list, it has to become an extension method. C# only allows extension methods inside a non-generic static class, so the class must be marked static as well. Doing that also stops anyone from writing new TableHelper(), which would be meaningless. I should still search the project for any such instantiation, or any use of TableHelper as a type, because either would now fail to compile.

Only CopyFromListToList gets the this modifier. It is the one helper whose reading really improves when the source comes first. The merge helpers combine two inputs with equal standing, so neither one is an obvious receiver. Existing static calls like TableHelper.CopyFromListToList(a, b) keep compiling unchanged. The extension form needs DraneRex.Shared.Helpers in scope. A null A now throws at A.Count when called as an extension, the same as before. A test should check that a.CopyFromListToList(b) appends A's items in order onto B, returns that same B instance, and leaves A unchanged.